Every place that checks a building's kind has to cast the BuildingType value to ParentType before comparing it with building.Type or BuildingInfo.type. The casts clutter the code and are easy to get wrong. Building-type checks should read as plain comparisons against BuildingType values, and their behaviour must not change.

In this resource-mine logic, three checks currently compare a building's type with (ParentType)BuildingType.ResourceMine. They are in the upgrade handler that goes through BuildingInfo.type, and in the add and remove handlers that use building.Type. Other files repeat the same cast pattern for Bastion, Barrack, Wall, Landscape, Decoration and other types, so the comparisons should be made directly against BuildingType across the board.

For the bare comparison to compile and mean the same thing, building.Type and BuildingInfo.type probably need to be typed as BuildingType, or have a comparison defined against it. That lives in files I still need to check. Other code may still rely on ParentType values, so it needs a look. Once the types line up, I remove the casts everywhere rather than adding helper methods. That keeps each check readable in place. A test should confirm that adding a ResourceMine still attaches a ResourceComponent and recalculates max values, that removing one drops it from _resourceMine, and that other building types are still ignored.